Many model ReadFrom methods wrap ProtocolDecodeStream.Read results in explicit casts to types that Read already returns. This clutters the decoders and hides type mismatches until runtime. Decoding should read plainly and be type-checked by the compiler, with behaviour unchanged.

Today each ReadFrom casts the result of _is.Read back to the field's type. Examples are List<CmdRecord>, Dictionary<string, string>, int and string, and the generic Read<UserSubscribeCardInfo> result is cast to the very type it was asked for. Nearby fields such as iDate and sChangeDesc already assign _is.Read directly, so the matching overloads probably return the argument's type already. That makes these casts redundant, and a bad cast would only fail at runtime. Dropping them lets overload resolution and inference do the checking, so a mismatched field type fails to compile.

The double reads, such as dNextRise, keep their casts for now and still need a separate look. Several comments still say a cast is required; I will check and fix them so they do not mislead. A test should decode a round-tripped object and confirm that missing tags keep the prior value, which is null on a fresh instance.